When a bubble is taken out of turn, or the same trigger fires again, the bubble is destroyed anyway, so the player cannot collect it when its turn comes. The spin-out sound also plays when sound effects are off. Out-of-turn bubbles should stay, and spin-out should respect the sound setting.

In the trigger coroutine the collider's game object is destroyed after all the bubble handling. That runs for every trigger entered, including repeats filtered out by the last-trigger check and bubbles taken out of order. So a wrong bubble disappears even though it is still needed later. I will move the destroy into the branch that accepts the bubble, right after the bonus audio. That way only a counted bubble is removed, and the 0.5 second wait and the reset of `GameManager.last_trig` stay as they are. The compiled coroutine in the other file needs the same move.

The spin-out handler plays `audio_spinout` whenever it is not already playing. Unlike the bonus sound, it never checks `GameManager.instance.can_sfx()`, so I will add that check here and in `CarTrike`. A test should show that the bubble object still exists exactly when the collected-error text is shown.